Creating a report procedure fails when the report definition's parameter list ends with a "PP" parameter, such as "MN,12,Min|PP,0,Id". DeleteProc and DeleteTable also report success even when the object still exists. Both should give correct results, and a test should cover the trailing-PP case.

The parameter loops in the proc-building code, in two near-identical places, decide whether to add a separator with `i < prms.Count - 1`. PP params are skipped, but that check still counts them. When PP is last, the real parameter before it gets a trailing separator with nothing after it, so the generated SQL is malformed. I'll make the check "is there any non-PP param after index i". That handles PP at the end and several trailing PPs, which the index test can't, and still handles PP in the middle. Both loops need the same edit.

Creation success is judged by `n == -1`. DDL execution probably returns -1 even when it succeeds, so I'll count it as failure only if `ctErrorCount` went up during the call. DeleteProc and DeleteTable only ever flip `ans` to true, so they can't return false. They need an else branch that returns false when the object still exists. The test should create "TestTripsPPLast" with `ReportParams` "MN,12,Min|PP,0,Id" and assert that both creation and deletion return true.